On the title screen, the start button should appear exactly when the loading animation reaches "ShowStartBtnAnimation", together with the hidden object and the game name. Right now the object being revealed is found indirectly and may not be the start button itself, so the button can show at the wrong time.

The scene setup builds the start button with Button("StartButton", menus.logo) and passes it straight into Put on texts under "startButton". Then it reaches for the object to reveal through texts.startButton.transform.parent. That ties the reveal to whatever Put stored and to where that object sits in the hierarchy. If Put stores the button itself, the parent is menus.logo, so the wrong object is toggled and the button is not shown on the ShowStartBtnAnimation state. That needs a check. Either way, climbing to the parent is fragile.

I'll keep the GameObject that Button returns in a local, still hand it to Put, and give that same object to Shows. The title array then holds GameObjects directly: hiddenObject's and gameName's gameObject, plus the button. That also drops the .gameObject call inside the loop. A test should check that the StartButton object, and not menus.logo, is the one shown on that animator state at 0f.